After refreshing the alarm library, the user is asked whether their hand-entered limits should be kept or replaced by the library values. When that pass turns up no difference from what the curves already hold, the answer is not saved, so the same question may come back and a restore may not last. Whenever the prompt has been answered, the result of the refresh should be stored. Separately, the alarm lines on the plot and their side labels each decide for themselves which limits to show, and the two should always agree.

The refresh path ends in a Dispatcher callback. If askManual is set and the user declines in AskRestoreManual, it clears StatusHover and returns without applying anything. Otherwise it calls ApplyLibrary. That method walks the views, counts matched, manual and pending, tracks whether anything was applied, and passes only that applied flag to AfterLimitsChanged. AfterLimitsChanged probably uses the flag to decide whether to persist and redraw. I should check that before relying on it.

The problem is that applied reflects only differences found inside ApplyLibrary. When the user is asked about manual values at refresh time and picks the library values, the restore can leave the curves equal to what the library gives. Then applied stays false and nothing is written. The user has made a decision, though, so it should be stored even when there is no visible difference. I will give ApplyLibrary a save parameter, pass askManual from the callback, and call AfterLimitsChanged(applied || save). When askManual is false, save is false and the behaviour is what it is today. The decline path still returns before ApplyLibrary, so declining saves nothing, which fits the comment that no library values are applied. I would rather not make every call save unconditionally, because refreshes where nobody was asked and nothing changed should not write anything.

The second part is the alarm lines. RebuildAlarmLines and the label layout code both run the same per-limit sequence. For each k they read v.Lim.Al[k] and get the class from AlarmMatrix.ClassOf. They skip a limit that is NaN or has class 0, map it with ToPlotY, skip if that gives NaN, and skip duplicates through AlarmLineDuplicate. The label copy has already lost the comment explaining class 0 versus a negative class, which shows the copies drifting apart. I will move the sequence into one helper, AlarmLineAt, that returns whether to draw and outputs y and cls. Both loops will use it, so a line and its label can never disagree about which limits appear.

The order inside the helper matters. AlarmLineDuplicate takes the seen set and probably records the value when it is called. It has to run only after y is known to be plottable. Otherwise a limit that cannot be drawn could claim the shared-axis slot and hide a later limit with the same value. The short-circuit in the return expression keeps that order: the duplicate check runs only when y is not NaN. Also, ToPlotY is not called when the limit is NaN or the class is 0, the same as before. cls is always assigned, so a negative class still gets the fallback colour in RebuildAlarmLines.

The label loop used the local al in the label text, but the helper does not return it. I will read v.Lim.Al[k] directly there instead. That is the same value, since nothing in between changes it. The helper must take the same seen set that each caller already builds, so deduplication stays separate between the line pass and the label pass, as it is now.

Tests should cover three cases. A refresh with the manual-values prompt accepted, where no values change, should still lead to a save. A refresh without the prompt and with no changes should not save. A decline should apply and save nothing. For the plot, two series on a shared axis with equal limits should produce one line and one label. A class-0 limit, a NaN limit and a limit that cannot be plotted should produce neither a line nor a label, and should not stop a later equal limit from being drawn.